On the dispatch note screen, the fields from T20 through T28 (the konto field and the line-entry fields) do not respond to keyboard navigation. Pressing keys there does nothing, while T0 to T19 already move on as expected. The whole form needs to be keyboard-driven without the mouse, including line entry, and that must be testable end to end.

T1_KeyDown is the shared key handler for the form's text boxes. It records the sender as StojiNaTB, takes its name into ImePolja, and presumably branches on that name. Its Handles clause covers only T0 through T19. The activation code also works with fields past T19. It reads the konto into T20 and points IdiNaTxt at T24 and PosTxt at T28. So once focus reaches T20–T28, KeyDown never reaches the handler and Enter or other navigation keys do nothing.

The fix is to add T20 to T28 to the existing Handles list rather than write a separate handler. That keeps every field routed through one place keyed on ImePolja. I still need to check that the handler body actually has branches for T20–T28. If not, those names probably just fall through, so I have to look. Other handlers in the form, such as cmdUnos and cmdNov, are also being wired with Handles clauses so that buttons and menu items respond. A test should open the form the way the document list does, type into T24 and the fields after it, and confirm that focus advances and a line is written.